Several of the sync-checking helpers in the RSA layer allocate a fresh object or set a throwaway default and then immediately overwrite it with the real value. Examples are a new SyncBar, SyncNode, SyncCase, SyncPointLoad or SyncUniformLoad assigned from the sync list a line later, and an index set to zero just before FindIndex overwrites it. This pattern is wasteful and misleading, because it suggests the default matters. The code should say plainly what it does, with no dead assignments, and behaviour must stay exactly the same. Similar noise is being cleaned up in neighbouring RSA utilities.

Today each of the "has this item changed" helpers looks up an index in one of the lists on RSACore.RSAInstance.SyncRSADataModel, such as SyncBars, SyncNodes, SyncCases, SyncPointLoads or SyncUniformLoads. If the index is not -1, the helper declares a local with a default-constructed object (new SyncBar(), new SyncNode() and so on). On the very next line it reassigns that local to the list element at the index. The constructed object is never read. It is allocated and thrown away on every call that finds the item. IsExistPointLoadUsed and IsExistUniformLoadUsed have the same pattern with an int: i starts at 0 and is then overwritten by FindIndex.

Nothing here is a functional bug. The cost is mostly readability, since a reader may wonder whether the constructor has side effects or whether the default is meant as a fallback. There is also a small allocation on each call that finds its item. The fix is to declare each local directly with its real initializer, so the element lookup or the FindIndex result becomes the declaration itself.

I considered going further, for example replacing FindIndex plus indexer with Find, or using var. Find would change how a missing item is detected for reference types and would touch the control flow, and these edits should change nothing observable. The `if (index != -1)` guards stay as they are. In IsExistPointLoadUsed and IsExistUniformLoadUsed, i is reused for a second FindIndex on SyncCases, so it has to remain a mutable int, not split into new names. Only the first initialization collapses.

For edge cases I need to be sure the removed constructors had no side effects that anything relied on. SyncBar, SyncNode, SyncCase, SyncPointLoad and SyncUniformLoad look like plain data holders, but I should still glance at their constructors to confirm they do not register themselves anywhere or touch static state. If one did, dropping the `new` would change behaviour and I would leave that one alone. When the index is -1, the old code never reached the allocation either, so that branch is untouched. Some checks, such as syncPointLoad.IDs[0] != pointLoadId, compare against values already matched by the FindIndex predicate, so they look redundant. Removing them would be a logic change, though, so I leave them for now.

The same cleanup is going through sibling RSA files. Temporaries that exist only to be returned are being inlined in the case, bar and result-data getters. A cast chain in the point-load delete is being simplified. A call to RemoveSyncNodesbyId now passes the id it already has instead of re-reading it through a cast. No signatures change in this file, so callers need nothing. I should still rebuild the whole project to confirm the other edits compile together.

Tests should pin down that the helpers return the same answers as before. For each sync type, a change-check on an id missing from the list should behave as it does now. A matching entry with identical data should report no change. A differing field should report a change, for example a different start for a bar, or an x outside the accuracy for a node. For IsExistPointLoadUsed and IsExistUniformLoadUsed, tests should cover the missing-load case, the missing-case case and the fully matching case, so that reusing i is exercised across both lookups.